On the cheque print form, the three bank-account combo boxes (Fish, Vagz and Psht) can crash the form. The crash happens when the selection changes to something that is not an account row, for example when the combo is cleared or no account is selected. The handler then throws instead of leaving the bank, branch and account-number fields as they are. Changing or clearing these selections should never raise an error. When there is no real account row to take values from, the current field contents should simply stay untouched.

Each of the three SelectedIndexChanged handlers, CbFishHesabeBanki, CbVagzHesabeBanki and CbPshtHesabeBanki, reads the combo's InnerComboBox.SelectedItem with an "as DataRowView" cast. It then indexes the result right away with curItem["Bank"], "Shobeh", "ShHesab" and so on. The comment in the Fish handler already admits the cast yields null when the selection isn't a DataRowView. In that case the indexer throws, which is probably what happens when the selection is reset or the combo is cleared. The handlers fill the text fields through CoallesceForNEWS, keeping the existing text whenever the row's value is empty. So the intent is clearly "don't clobber manual entries when there's nothing to copy."

The cleanest fix follows that same intent. If curItem is null, return early and leave every field alone. I considered null-propagating each access instead. That would need a change on every line, and it only works if MyToString and CoallesceForNEWS accept a null value, which I'd have to check. The early return covers every field in one place and matches how empty values are already handled. I'll also reword the Fish comment so it says nothing gets filled, since it no longer describes a throw.

All three handlers share the pattern, so all three get the guard. Anything in a handler past the field assignments would also be skipped on null. I should check that nothing there needs to run on a deselection. A test should set each combo to no selection, or to a non-DataRowView item. It should assert that no exception occurs and the bank fields keep their prior text. Selecting a real row should still fill the fields as before.